The extension class on HOznaceni has its own hand-kept rule for what counts as a physical or health statement. It repeats HList.ContainsAnyH2xxH3xx, so the two can drift apart. That rule should live in one place only, so classification stays consistent.

Right now IsH2xxH3xx treats every HOznaceni as a physical or health statement unless it is on a fixed exclusion list: NotDangerous, NotYetClassified, H400, H410, H411, H412, H413 and H420. Its own doc comment says it mirrors HList.ContainsAnyH2xxH3xx. That means the same set of codes is written out twice. If an environmental code is ever added to the enum and only one copy gets updated, a single statement and a whole list will be classified differently. I could instead keep the extension and have HList delegate to it. But since the list-level check already exists and is what callers of a mixture need, I'll drop the per-item duplicate rather than keep a second source of truth.

Before removing it I need to search the project for any callers of IsH2xxH3xx and move them to the list check, or to an equivalent test on the item. The build will point out any I miss. IsATD stays as it is. A test should make sure the list-level check still gives the expected answers. A list holding only H410 or H411 should probably report no physical or health statement, and a list with H225 or H314 should report one.